The options reset still uses the old enum member names for the season and sort defaults (SeasonType.First, SocialSortType.Level, ItemSortType.ByNormal). The enums now use descriptive names, so this file no longer compiles against them. The defaults should keep the same meaning under the current names.

The reset block in Corgi.UI sets the defaults for season, social sort and item sort. It still uses SeasonType.First, SocialSortType.Level and ItemSortType.ByNormal. Those enums have been renamed across the project. Seasons are now Season1, Season2 and Unknown. The social sort values are descriptive order names such as LevelHighOrder and CSHighOrder, and the sorting code compares b.Level against a.Level for LevelHighOrder, so it sorts from highest level down. The item sort value is now Normal. I map each old default to its counterpart: Season1 for activeSeasonType, LevelHighOrder for the three social sort fields, and Normal for the four item sort fields. ItemSortType.BySkillEnhance keeps its name, so skillEnhanceSortType stays as it is.

One thing I still need to check is whether the old Level meant highest-first. If it did not, LevelHighOrder would change the default order. Saved preferences stored as integers could also shift if the numeric values of these enums changed, and I still need to look into that. A test should reset the options and check that the defaults are Season1, LevelHighOrder and Normal.